The device selection test in the installer test suite uses sample model names such as "HL-100" and "MFC-J200 series". These look like real product model numbers, and the company name attached to them is only a placeholder. Test data should not appear to refer to actual hardware from a real vendor. Please replace them with plainly fictional model names, such as a neutral series of the same shape. The test should still exercise the same behaviour as before: case-insensitive partial search, series grouping into target IDs, and filtering discovered devices by the chosen series.

This test sets up three DeviceInformation entries. IDs 2 and 3 share one DeviceName, a "series", so one series maps to two model names. It then sets SourceDeviceList and DeviceMapForSearch on SelectDeviceViewModel. Typing the lowercase fragment "mfc-j2" should produce the uppercased series name in MatchedDeviceNameList and keep IsEnabled false. Typing the exact series name enables the view model. Executing NextCommand shows ChooseDeviceViewModel with TargetDeviceID "2,3". After that, the chooser is fed two discovered devices, and only the one belonging to the series survives in FoundDeviceList.

The problem is purely cosmetic. The model strings resemble real product numbers. I want to rename them to an invented "PX" family: "PX-100" as the standalone device, and "PX-200" and "PX-205" grouped as "PX-200 series". The "Contoso" prefix on ModelName stays. I will do this as a consistent rename across every literal in the test rather than trimming the scenario. Each string takes part in a relationship the test checks: DeviceName to the SourceDeviceList entry, the DeviceMapForSearch key to ModelName, and the discovered ModelName to the catalogue entry.

A few details must survive the rename. The search fragment has to be lowercase and a prefix of only the series entry, so that the case-insensitive match returns exactly one result. "px-2" matches "PX-200 series" but not "PX-100", so that holds. The expected match remains uppercased, "PX-200 SERIES", because MatchedDeviceNameList evidently uppercases its entries. The discovered devices still need one outside the series ("PX-100", 127.0.0.2) and one inside it ("PX-205", 127.0.0.1). The discovered ModelName is bare while the catalogue entry carries the "Contoso " prefix. That keeps the test checking whatever prefix handling UpdateDeviceList probably does. The expected result is "Contoso PX-205".

The IDs and the "2,3" assertion stay unchanged, so the test still checks that a series expands to all of its member IDs. No production code changes. I should run a quick search for other test fixtures that reuse the old model strings, because other tests may use them too.